Renaming a keyword in a legal act section loses its type. Afterwards the keyword comes back untyped, though its guid, parent and children survive. Separately, a section with no XML still reports the leaves-without-merged list from whatever it held before. Renamed keywords should keep their type, and a section with no XML should report that list as empty, so stale or missing data does not leak into later use.

The rename path builds a fresh "keyword" XElement with the new name. It copies over the guid, the parent-guid attribute when present, and the child elements. Then it appends the new element under the same parent. Any other attribute on the old element is dropped, so a "type" attribute disappears on rename. The fix is to copy "type" the same way parent-guid is copied, guarded by a null check so untyped keywords stay untyped. I could rebuild by cloning every attribute generically. That would also carry over the old name or other attributes I haven't checked, so copying the one missing attribute explicitly fits the existing style better. The doc comment needs to list type among the preserved parts. Moving the keyword to the end of its siblings stays as it is.

SetDefault resets Leafs and Keywords to empty read-only lists but leaves LeavesWithoutMerged alone. The comment says outright that it keeps its previous value, which is the stale-state problem. I'll reset it too and update the comment. Tests should cover three cases: renaming a typed keyword keeps its type, renaming an untyped one gains no type, and loading a section with no XML after a populated one gives an empty LeavesWithoutMerged.